Several helpers in the shared utility class, such as string-to-array conversion, JSON deserialization, exception logging and filename cleaning, can only be called as static utility calls. Callers want to use them fluently, directly on a string or exception, so call sites read more naturally.

Right now ConvertFromString, ToObject<T>, LogDebug(Exception) and CleanForFilename are plain static methods. A caller has to go through the class every time, even though each one takes a single string or Exception and works only on that value. Adding `this` to the first parameter turns each into an extension method. Existing static-style calls still compile, so nothing breaks, and callers can now write things like s.ToObject<T>() or ex.LogDebug(). This only works if the enclosing class is a non-nested static class, and that still needs a look. I am keeping the set small because extension methods on string show up in IntelliSense on every string in scope.

There are some edge cases. ConvertFromString already returns an empty array for null or empty input, and calling an extension on a null receiver is legal, so that behaviour stays the same. There is also a possible overload problem. LogDebug has a string overload next to the Exception one, and I should check that nothing now binds ambiguously. Next, I'll update the call sites that would benefit, probably alongside the new Constants file. A test should pin down that ConvertFromString on null gives an empty array and that ToObject round-trips a serialized object.